The payment shift service client cannot yet read several kinds of data. Denominations and credit notes carry no fields, so nothing in the response ends up in them. Paged requests for payments, money levels, shift items and shift transactions cannot be built from our common paging settings. Paged replies do not report where a block sits in the full result. Money levels and single shift transactions (with their shift number and shift id) also cannot be turned into our domain objects. These reads should return complete domain objects, including paging details, so callers can page through results and show shift data correctly.

Right now several proxy types in the payment shift namespace have empty bodies. `Denomination` and `CreditNote` declare no members, so the XML serializer has nowhere to put the elements the service sends. The four paging request subclasses (`PaymentItemPagingRequest`, `MoneyLevelPagingRequest`, `ShiftItemPagingRequest`, `ShiftTransactionPagingRequest`) add nothing to `PagingRequest`. Callers cannot create them from a `Common.PagingRequestData` in the way the base class appears to allow. Nothing in this namespace models the paging block of a reply either. `MoneyLevel` has its data, and the transaction class holding `shiftIdField` has its data, but neither can produce a domain object. That is the gap: the wire types and the domain types are not linked.

I'll keep each mapping on the proxy type itself as an internal conversion method. `MoneyDetail` already has one, and the transaction base class already has a `Convert` that takes the payment type and card issuer dictionaries. The other route would be more static code in the service helper, as `GetShift` and `GetShiftHeader` currently do inline. Those two are being reduced to calls into shared converters anyway. Each paged reply and each single read would otherwise repeat the same field mapping, so one conversion per wire type is simpler to reuse.

I'll add the fields to `Denomination` and `CreditNote` with explicit `Order` values so the elements line up with the schema sequence. The paging subclasses get a public parameterless constructor, which the serializer needs, plus an internal one that hands the common paging data to the base. The new paging reply type lives in the common namespace. Its integers come across as strings with `DataType="integer"`, so the conversion parses them into a `Common.PagingResponseData`. `MoneyLevel` builds its detail list, and a null `MoneyDetails` gives an empty list. The transaction subclass calls the base conversion and casts the result to `ShiftTransaction`. It then rebuilds the result as an `ExtendedShiftTransaction` with the shift number and shift id, copies the id, transaction number, sort order, last receipt and fiscal id across, and reapplies the offline flag.

Edge cases need care. Optional ids on money levels (`Id`, `ShiftId`, `PointOfSaleId`, `UserId`) become null when empty, not a failed `new Guid`. The credit note ids and the transaction's `ShiftId` are treated as required, so an empty value will throw; I think that matches the contract, but I should check the schema. `LastModified` only counts when `LastModifiedSpecified` is set. `TotalNumberOfEntries` is parsed unconditionally, while `BlockSize` and `FirstRow` may be absent. `int.Parse` would fail on an xs:integer outside the int range, which I accept for counts. The cast in the transaction conversion assumes the base always returns a `ShiftTransaction` for this type; I still need to confirm that.

Other parts must change with this. The message types also have empty bodies: `GetPaymentsPagingResponse`, `GetShiftItemsPagingRequest`/`Response`, `GetShiftTransactionRequest`/`Response` and `GetShiftsRequest`. They need their members so the new types are actually carried. The service helper should call these conversions, and it probably needs the common time namespace for `Date`. I still need to check that `MoneyConverter`, `DenominationTypeEnumHelper` and `MoneyLevelSourceEnumHelper` cover every enum value.

Tests should deserialize sample XML into each type and check the converted result. For a denomination, check that an unspecified `LastModified` gives null. For a credit note, check its ids, ticket and amounts. For a money level, use empty ids and no details. For a paging reply, leave out `BlockSize` and check it comes back null while the total parses. For the extended transaction, check that shift number, shift id, the copied base fields and the offline flag all survive. A paging request built from common data should serialize the same values as the base.